The obsolete command interfaces, such as IRadioFrequencySetControlFlagsCommand, are marked with an Obsolete attribute, but the attribute name probably does not resolve to the framework type. This is because the project also has a namespace ending in Device.System. The deprecation markers should resolve reliably, keeping the same messages, so callers still get pointed to the newer service APIs.

The attribute is written as System.Obsolete. The code sits inside the PRINOZO.FCP.Protocols.Piccolo.Commands.Device.RadioFrequency namespace, and there is also a sibling namespace PRINOZO.FCP.Protocols.Piccolo.Commands.Device.System. The compiler looks up names from the inside out, so "System" probably binds to that Device.System namespace before the global one, and Obsolete is not found there. The echo and erase-memory interfaces, which live inside Device.System itself, have the same problem.

I'll change every such attribute to global::System.Obsolete. Renaming the Device.System namespace would break consumers. Relying on a using directive and a bare Obsolete would work today, but it could break again if a type with a clashing name appears. The fix has to reach every Obsolete use under the Device namespaces: the RF, Audio, Multimodal (including the MultimodalStatusFlags enum) and System contracts. Each message text stays exactly as it is. A test should check, through reflection, that each of these types carries System.ObsoleteAttribute with its current message.